Granting a group the permission to view accounts payable also lets its users view accounts receivable. Both view permissions use the same code and module, so the permission check cannot tell them apart. The receivables view permission needs its own code so that each of the two can be granted or withheld independently. The doc comments in both regions should stop saying the two share a code.

Right now CuentasXCobrarVer is built as new ClavePermiso(20071, MODULOPERMISO_SYRETRO). CuentasXPagarVer uses that same pair. Each property has its own backing field, so they are separate instances. But TienePermiso probably matches on Numero and Modulo, so a Permisos row for the payables code also satisfies a receivables check. The comment on CuentasXPagarVer even documents the shared pair. The summary on the receivables region lists 20071 among its codes, and 20071 belongs to the payables range "20070 al 20100".

I'll move the receivables view to 25029. It fits next to its siblings CuentasXCobrarNotaDebito (25030) and CuentasXCobrarNotaCredito (25031), and the region's own comment already mentions the 25028 to 25031 span. Changing the payables code instead would be wrong, because 20071 sits correctly in its region's range. Existing grants for payables would also silently change meaning. After the move, any group that relied on the shared code to view receivables loses that access. Existing Permisos rows and DetalleArbol entries probably need a look or a migration to add 25029. I also need to check that 25029 isn't already used by another key elsewhere, and that no other code refers to 20071 expecting receivables. Both summaries get rewritten. The receivables one lists 25028 to 25031 and 488. The payables one notes that receivables has its own code, 25029.

The test should grant only CuentasXPagarVer to a group, after making sure DetalleArbol holds entries for both keys. It should then authenticate a user in that group. TienePermiso should be true for payables and false for receivables.